The order-backlog statistic (Auftragsbestand) gives wrong figures. The cutoff date is put into the SQL in a culture-dependent form, so on some machine or server settings it is misread or rejected. Estimate rows that happen to be identical are also silently merged, which undercounts the totals. Both must be fixed so the backlog is reliable.

The query builds `stichtag` from `DayAfterStichtag.Date.ToShortDateString()`, which uses the current thread culture. On a German machine that is something like "dd.MM.yyyy". Depending on how SQL Server interprets dates for the session, that text can be read with day and month swapped or fail to convert. The fix is to emit the unseparated "yyyyMMdd" form with `CultureInfo.InvariantCulture`. SQL Server reads that format the same way whatever the language or DATEFORMAT settings. Passing a parameter would be cleaner. But the query is an interpolated string, and I still need to check how `stichtag` is quoted where it is used. The replacement value must still sit inside quotes at every use.

Inside the derived table built from the GBSchätzung rows, `UNION` drops duplicate rows. Two genuinely separate estimates with the same `#auftrag` and the same values, or an estimate that matches a row from the second branch, collapse into one. The outer aggregation then undercounts. `UNION ALL` keeps every row. I should check that the two branches cannot legitimately produce the same record twice, because then `UNION ALL` would double-count it.

Tests should cover these cases:
- a Stichtag like 3 February under a German culture, to confirm the cutoff is applied correctly;
- two identical estimate rows, to confirm both are counted.